When the item reference settings are changed from a list method to a non-list method, or cleared entirely, the object still reports itself as a list. The list flags should reflect the current settings every time they are evaluated, so stale state doesn't leak into later design behaviour.

Right now SetListTypeFromSettings only ever sets IsList and IsListMethod to true. It does this when _itemReferenceSettings parses and settings/method/methodType equals "list", ignoring case. Every other path leaves the flags alone: empty settings, a missing node, or a different method type. So if the settings first described a list method and are then replaced, the flags stay true. The doc comment even says it sets but never clears. I want the flags to be a straight function of the current settings, so I'll compute a local boolean, default it to false, and assign both properties once at the end.

I considered resetting the flags only in the non-list branches. A single assignment at the end is simpler and covers the empty-string case too. Malformed XML presumably still throws from the load before any assignment, so the flags stay as they were then. I'll update the doc comment to match.

A test should pin the transition: apply list settings, then non-list or empty settings, and expect both flags false. It should also cover case-insensitive "List".